On the shipment list (出荷一覧表) report, when a sales slip carries no store code, the store shown in the heading should be the store code from the branch master (支店マスター). That fallback needs test coverage so it doesn't silently regress.

The EOS analysis job tests already cover the file output path and the 商品別受注集計表 counts, but nothing checks the store heading on Prg086Form's 出荷一覧表. The rule under test is that a slip without its own store code takes msecod from the branch record. The test seed data probably leaves that field empty or at a default, so an assertion now would not tell a correct fallback from a missing one. I'll load branch C001 through SitenMst.GetRecord, set msecod to a distinctive 1234, and save it with UpdateRecord.

Then I open Prg086Form, run printButton_Click with Preview and CountPages, and expect no errors. Checking the rendered page text would be brittle. Instead I read the form's syukeiRecList and assert that the first HANBAIREC has msecod 1234. This pins the fallback at the data level. I still need to confirm that the first record really comes from a slip without a store code.